Queue display page-turn and blink intervals lose precision. A page interval or blink interval configured in milliseconds that is not a whole number of seconds is cut down to whole seconds; values under a second become zero. Both should honour the exact millisecond value configured.

Right now the page timer's interval is built with the hours-minutes-seconds TimeSpan constructor from QueueObj.PageInterval / 1000. Since that feeds an int-based constructor, the division is integral, so 1500 ms becomes 1 second and anything below 1000 becomes zero. The blink code does QueueObj.BlinkInterval / 1000 and stores it in a double. That looks right, but BlinkInterval is probably an integer, so the division truncates before the widening and gives the same loss. For the page timer I'll use TimeSpan.FromMilliseconds directly on PageInterval rather than dividing into seconds at all. That keeps the units honest. For the blink interval I'll divide by 1000.0 so the result stays fractional.

The ThroughScreen component has the identical two spots and needs the same fix. A test should pin that a 1500 ms page interval yields 1.5 seconds, and that a 500 ms blink interval gives 0.5 rather than 0.